Once the name in the name-and-level control is clamped to fit, it stays clamped for good. If the name's text later becomes short, for example "Bob", the label keeps its clamped width and overflow mode and never sizes to its text again, and the level does not follow a shorter name. A clamped name should return to sizing itself once its text fits.

Process clamps Name when Name.width + Level.width + Gap >= _widget.width. It sets Name.width to _widget.width - Level.width - Gap and switches the overflow to ClampContent. After that the three widths add up to exactly the widget width, so the >= test is true again on every later pass and the clamp can never be undone. Polling also misses the trigger that matters here. DetectChanges looks only at the widget, Name and Level widths and at Gap, so changing Name.text alone probably never starts a new Process.

The fix has two small parts. An exact fit now counts as fitting, so the comparison becomes strict >. Name.text joins the polled values, tracked in _oldNameText and saved alongside the other old values. I am keeping the polling approach rather than adding a text-change event, because the existing doc comment already says polling covers changes that raise no size event, and I am updating that comment to match. I also need to correct the example comment about reaching the width exactly.

The test uses the control's own example (widget 200, level 40, gap 10) and clamps a 300-wide name to 150. It then sets the text to "Bob" and checks that the label overflow is back to ResizeFreely. Finally it sets the name width to 30 and checks that the level's x position lands at -60.